Several view-model classes, including this crew entry class under the Voyage view models, no longer compile. Their property setters call per-property "changing" and "changed" hooks, but those hooks are not declared anywhere in the class. The same problem affects sibling view models in the Voyage, VesselEPermit and WorkPlanning areas. The module needs to build again, and property behaviour must not change: setting a value still stores it and raises change notification. The hooks must stay available as optional extension points.

The setters in this class probably follow the usual partial-class pattern. Each calls a per-property OnXChanging(ref value) before storing the value and OnXChanged() after it, for PdcId, PdlId, CrewTypeId, CrewId, RankId, the ThirdParty fields, IsDeleted, the vessel ids, the crew name parts, RankDescription, DepartmentName and so on. With no declaration for any of these in the class, every such call is an unresolved name and the build fails.

There are two other ways to fix this, and I don't want either. I could strip the calls out of the setters, but that removes the extension points other partial parts of the class may rely on. I could write empty method bodies, but those would block anyone from implementing a hook in another part. Adding bodiless partial void declarations at the end of the class avoids both problems. The compiler removes any call whose hook has no implementation, so runtime behaviour stays the same. An implementation can still be supplied later in another part of the class.

Each signature has to match the setter's type exactly. Most take ref string, and IsDeleted takes ref bool. Declaring the same hook twice as a defining declaration is an error, so I need to check which hooks the class already declares or implements. Notes is one case: I'm declaring only its Changing hook, so I still need to confirm that OnNotesChanged is already defined in the class or is never called. The sibling view models need the same treatment with their own property types, such as DateTime?, int and bool?. A test should check that the module compiles and that setting each property still updates it and raises PropertyChanged exactly as it did before.